The inspection summary for a UI Image shows only its color and rendering material. It never says which sprite the Image displays, so tests and debugging output cannot tell when an Image shows the wrong sprite or none at all. The summary should report the Image's sprite, the way SpriteRenderer entries already do.

The per-component switch in Example builds a text line for each component. SpriteRenderer prints its sprite, color, flip and hidden state. Image prints only its color, cast to Color32, and a description of materialForRendering. So two Images with the same tint but different sprites look identical in the output. Any check that relies on this text cannot catch a missing or swapped sprite.

I'll put i.sprite right after the "image" label, written the same way the SpriteRenderer case writes r.sprite, and keep the color and material parts unchanged. When no sprite is assigned, concatenation probably gives an empty value, and that still tells me something. Some tests now assert on substrings of Example.Inspect, such as "_StencilComp=6" for MaskedImage. Those need a look to make sure the extra text doesn't break a match, although a Contains check should still pass. A test should pin down that an Image's line includes its sprite name.